This file still imports the framework under the TALDAVEL.Framework namespaces, but the framework the project builds against now lives under KGIS.Framework. The file needs to reference the KGIS namespaces so it compiles alongside the other files being moved over, with no change in behaviour.

The file's using directives pull in TALDAVEL.Framework.AE.ExtensionMethod, Platform.Helper, Utils, Utils.ExtensionMethod and Utils.Helper. Several other files in the plugin are being switched to the KGIS.Framework equivalents at the same time. This includes the editor tool, which also fully qualifies calls like MapsManager.Instance.MapService and SnappingSketchFeedback.Enabled. If this file stays on TALDAVEL, it probably fails to resolve those types once the old namespaces are gone. The simplest fix is to swap each TALDAVEL.Framework prefix for KGIS.Framework one for one and keep the same sub-namespaces.

I don't add aliases or a compatibility shim. The other files are doing a plain rename, and mixing the two would be confusing. The ESRI and System imports stay as they are. I still need to check the rest of this file for any fully qualified TALDAVEL references, like the ones in the editor tool. There is no new behaviour to test, so a clean build with no remaining TALDAVEL references is the check that matters.